Product image URLs built by the search engine can point at the wrong host. The application root and, when the images location setting is relative, the full image base URL are captured from whichever request arrives first and then reused for every later request. When the site is reached through different host names, ports or schemes, images come back with the first visitor's address. Image URLs should always reflect the current request.

Right now `ApplicationRootPath` builds a Uri from the current HttpRequest's scheme, authority and ApplicationPath, but it stores that in a static field and returns the stored value on every later call. `ImagesLocation` does something similar: it reads the images location app setting and, if that is not a well-formed absolute URI, prefixes it with `ApplicationRootPath`. The combined string is then stored in the static `_imagesLocationValue`. Both statics live for the whole app domain, so the first request's host leaks into every response after it. That breaks setups with multiple bindings, or HTTP and HTTPS serving the same app.

The fix is to stop caching anything that depends on the request. I'll drop the static root path field and compute the Uri on each access; it is cheap. For `ImagesLocation`, I'll read the setting into a local. When it is relative, I return `ApplicationRootPath` plus the setting and leave the cache empty. Only an absolute configured value, which does not depend on the request, gets stored in `_imagesLocationValue`. A relative setting therefore goes back to the settings on every call, which I accept. A test should make two calls under different request hosts and check that a relative setting gives each request its own host, while an absolute setting comes back unchanged and is cached.